The world map's friend cars misbehave when friends' progress comes in. If the server lists more friends than the map has cars, the handler runs past the end of its car array and fails. When a later progress response lists fewer friends, the cars from the previous response keep their old levels. They come back into view when the map is repositioned, for example after a world is built. The map should show at most as many friends as it has cars, and only the friends from the latest response. It should also stop reacting to events once it is destroyed.

Today HandleOnGetFriendsProgressFinished calls RevealAll, rebuilds the per-level map, and walks every entry in friendsNode. It writes each friend into friendCars[i] by response position. Nothing bounds i by friendCars.Length, so a response with more friends than cars indexes past the array. Slots are overwritten only for friends actually placed. A slot skipped by the per-level cap, or beyond the friends of a shorter response, keeps whatever FBID and levelReached it had from an earlier response. SetFriendCarMapOnPosition then rebuilds the stacking from those stored fields for every slot and never reapplies the cap. Stale friends from an old response, and cars the cap meant to hide, get placed again.

I want each slot's stored level to describe only the latest response. So at the start of the handler, right after RevealAll, I reset levelReached to 0 on every car. I use 0 as "no level" because real level orders probably start at 1; I should confirm that in the level data before relying on it. The loop gets a second bound, i < friendCars.Length, so extra friends are simply not shown. After the loop, any car still at level 0 is deactivated. SetFriendCarMapOnPosition treats level 0 the same way: it hides the car and skips it instead of putting it in dicoCarsOnLevel.

I could instead make SetFriendCarMapOnPosition reapply the cap, or keep a separate list of placed cars. Resetting the stored level is smaller, though. It makes the existing fields the single source of truth, so both paths agree without duplicating the cap logic. A cap-skipped car also ends up at 0, so it stays hidden on repositioning too.

Separately, Start subscribes to SQ.API.GAME.OnGetFriendsProgressFinished and never unsubscribes. The handler also listens to PartialLevelBuilder.OnGenerationFinished, probably subscribed elsewhere in this class. A destroyed handler would still get called, so I add OnDestroy to detach both. FriendCarHandler should get the same treatment for its ranking event. The comments about indexing and repositioning also need updating to match.

A test should feed a progress response with more friends than cars and check that no more cars are active than exist. It should then feed a one-friend response and call SetFriendCarMapOnPosition, as a world build does. Only that friend's car should remain active, by userName. That covers the overrun, the stale slots and the reposition path together.